The gem sprite path constant in the shared sprite holder is declared partway down the class, apart from the other resource path constants at the top. Anyone looking for where resource paths are defined can miss it. All path constants should sit together, with no change in behaviour.

The SharedSpritesHolder singleton keeps its Resources path prefixes as private constants. WrestlerPortraitPath and ClassGemPath sit at the top of the class. GemSpritePath is declared further down, between GetSSEnhanceTypeIcon and GetGemColor, apparently added next to the gem code that uses it. The enhance icon path is still an inline string literal. That is a separate cleanup, and I am leaving it alone here. I move GemSpritePath up with the other constants and keep its value, "UI/Gems/Gem_", exactly as it is. In C#, declaration order inside a class does not affect const resolution, so no lookup changes.

Nothing about runtime behaviour should change, so there is nothing new to test. A successful compile plus a check that gem sprites still load under the same path is enough. Because this is a pure relocation, no callers need updating.